The AR placement test (J60) only checks that, without AR support, the panel shows its message and hides the scan button. It never checks what the panel's on/off switch does there. The switch should fall back to asking for the webcam. When no camera is available either, a "No camera" popup should tell the player, and the webcam should stay off.

Right now the no-AR test stops after checking `arFeaturesMessage` and `scanButton`. It says nothing about the panel's switch, which should fall back to the webcam when AR is missing. The scene set-up code builds an `ActiveToggle` and assigns it to the panel. Nothing links a click on that toggle to the panel's `ActiveStateToggled`, so clicking it through `Player.Commands` probably does nothing. So the set-up has to change too. It should reuse the panel's existing `activeToggle` if there is one, and give the toggle an `onToggled` event, reusing the existing one if set. A listener on that event then calls `ActiveStateToggled` by reflection. I'd rather wire the real handler than call the method straight from the test, because the test should cover the click path a user takes.

For the test itself, I set `WebCamTexture.NextPicture` to empty so that no camera is present. Then I click `StartRoot/arPanel/activeToggle` and let three frames run. The test should check that `ARManager.Instance.isWebcamOn` stays false and that the `PopupInfo` title reads "No camera". It also needs to confirm that `EditorScenes.Report()` is still empty. I'll update the summary to describe the new behaviour.